In the copy-to dialog opened from the approval form's toolbar, the groups that end up copied do not always match the boxes the user sees ticked. A box the user just unticked can still be copied, or one just ticked can be skipped. Users expect exactly the groups whose boxes show ticked when they confirm to be copied, and nothing else. Otherwise approval groups are silently created or left out. This needs a regression test that clicks the boxes the way a user does.

The dialog, frmCopyTo, lists groups in gexTree with a check column named "__check", and the first row starts out ticked. The user can change the ticks, choose the leave target through ToolStripMenuItemLeave, close the dialog, and then confirm with Button1 on the parent form. The symptom is that what gets written to TAM_ApproveLeaveGroup can differ from the boxes on screen. The likely cause is that a click toggles the box while the cell is still being edited, so the underlying value is not committed when the copy reads it. The read may also rely on something other than the checked state, such as the current row. I still need to confirm which it is in the dialog's code.

Setting the cell values directly in a test would skip the edit path where the bug probably lives. So the test should drive the grid with real mouse down and up events at the centre of each check cell. GridEX appears to sit on DataGridView here, so I can reach its protected OnMouseDown and OnMouseUp by reflection. I check the displayed state through FormattedValue, because that is what the user sees.

The test should cover untoggling the default row, so it clicks row 0 off and row 2 on. It then asserts that the display reads false, false, true, performs the copy, and checks that the only OT- group in the table is OT-U. The last click is the most fragile case, since no later click moves the focus off that cell.